When uploading photos with no internet connection, or when the upload throws, the "uploading photos" loading dialog stays on screen and an exception gives the user no message. The loading dialog should always close, and a failure should show an upload error.

Right now the upload path calls DialogService.ShowLoading with Strings.UploadingPhotos and then checks ConnectivityService.IsConnected. HideLoading only runs after the upload itself. The offline branch shows NoInternetConnection while the spinner is still up. The catch block only reports to Insights, so the spinner never closes and the user sees nothing. I could move HideLoading into the finally block, but the connected path already hides the dialog before its error dialog so the two don't overlap. Other view models use the same explicit pattern, so I'll stay consistent with them.

I'll add HideLoading before the NoInternetConnection error, and in the catch add HideLoading plus ShowError with UploadPhotosErrorOccurred. The stale comment describing the stuck dialog goes away. An exception thrown before ShowLoading would now call HideLoading without a dialog showing, which probably needs a quick check that it is harmless. Tests should pin down that offline and exception paths each hide loading once and show the right message.